In the client device's async read/write processing, an exception thrown while a queued request is being handled can escape the worker loop and leave that request's async result never completing. Cancelled read or write requests also never get a response. Callers then wait forever. Every request should end up completed, and cancelled ones should receive a Bad-status response.

The AsyncReadWrite loop takes a prioritised item, pulls out its Request, skips it if it or its AsyncResult is null, processes it, and marks AsyncResult.IsCompleted at the end. Nothing guards the processing in between. If it throws, IsCompleted is never set and the exception probably leaves the loop, so the caller and possibly later queued requests hang. I'm wrapping the per-item handling in a try/catch. The catch logs through _Log.Exception with LogType.Application and then sets IsCompleted if the request and result exist. The catch stays inside the loop so the worker keeps going.

In the cancellation path, the result is marked IsCompleted and CancelRequest, but the request's callback never runs. A caller waiting on the callback gets nothing. I'm invoking the callback with a StatusCode.Bad response: a ReadResponse for a ReadRequest, or a WriteResponse for a WriteRequest. Other request types keep their current behaviour. Tests should check two things: a handler that throws still completes the result and lets the next request run, and a cancelled read or write fires its callback once with Bad status. The callbacks probably need to accept null payloads, which still needs a look.